When a ball crashes during a race, the player gets a revive countdown, but coming back from that countdown reopens the race screen as if the race had just begun. The race clock jumps back and the race state built up so far is lost. A revived ball should rejoin the same race on the same screen, with the clock still running from where it was. The race tests should check this, so that a crash-and-revive during a lost race no longer resets the race.

Today `UIControl.ShowDlg` always hides the current dialog, sets `nowDlg`, and calls `SetActive(true)` on the requested one. It does this even when the requested dialog is the one already up. The revive countdown asks for the race dialog again, so `RunDlg` goes through a deactivate/activate cycle. Judging by the symptom, its activation logic probably resets `timer` and any end-of-race bookkeeping. I could make the countdown stop asking for the race dialog, but the countdown code may have reasons to call it, and other callers could hit the same trap. So I'll make `ShowDlg` a no-op when `id == nowDlg` and that dialog is already active. The `activeSelf` check keeps the case where the current dialog id matches but its object was hidden some other way; there it still reopens.

On the test side, `Race` currently returns only whether the taunt appeared. I'll have it also report whether the clock ever went back. To do that, each loop iteration reads `RunDlg._instance.timer` before the wait or hold step and compares it after. Returning a tuple keeps one pass through the race but means the winning-race test has to read `.taunted`.

The losing-race test (idle ball into the middle lane's blocks) then asserts that `clockWentBack` is false. It also asserts that the log contains "死亡...", so we know a crash and revive actually happened and the clock check isn't passing vacuously. One edge case is the end countdown, where steps shrink to 0.25s. The timer should still only move forward there. If `RunDlg` counts down rather than up, this comparison would be inverted, so I need to confirm the timer increases before relying on it.